An XRechnung that a wholesaler puts on its FTP server is fetched and imported correctly. But as long as the file stays in the FTP download directory, every later download pass fetches it into the Belegeingang inbox again. The inbox keeps filling with invoices that are already in the database, and the same document risks being handled a second time. Wholesalers often leave files on the server, so this happens on every pass. Once an XRechnung has been imported from the FTP server, later passes should skip it, just as they already skip other imported files.

When the download step builds its list, it keeps a remote file only if `_belegDbService.CheckFileWasImportedAlready(file, _currentGH.AdrKuerzel)` says the name is unknown for this wholesaler. That works for UGL and similar files, whose stored name matches the remote one. An imported XRechnung is different. `ImportFileService.HandleXRechnung` keeps it as its visualisation PDF, stored under the received name with ".pdf" appended. So the lookup for "R-7.xml" never finds "R-7.xml.pdf", and the file looks new on every pass.

I could change the import to record the XRechnung under its plain received name. But that name is what the archived PDF is stored and found under, so touching it reaches well past the download step. The narrower fix is to teach the download check the naming rule. If the remote file has an ".xml" extension (compared case-insensitively) and the name with ".pdf" appended is already imported for this wholesaler, skip it. The existing check on the plain name still runs for everything else. An XML file that never became an XRechnung Beleg is therefore still handled as before. I'll put a comment at the check pointing to the HandleXRechnung naming, so the two stay tied together. The import side already saves the received file's hash on the first save, and that probably lets the inbox treat a re-fetched copy as known. It still would not stop the download, which is why the check has to live here.

The test needs a real FTP server, so it runs only when the test server settings are present. It writes a minimal CrossIndustryInvoice into a fresh remote folder and registers an active wholesaler "ABC" pointing at that folder. It then runs a download and an import, followed by one more download. It should pin down three things. There is exactly one Beleg, with BelegNummer "R-7" and supplier "ABC". The inbox is empty after the second download, which is the actual symptom. The remote file still exists, so the skip is not just because the file was removed from the server. Using a unique folder per run keeps parallel or repeated runs from seeing each other's files.